When a connected unit is handled, its officer information is still fetched through the generic direct-command path. The officer info needed for the streaming log should come through the dedicated officer-info query, matching how the radar-gun query is now issued. Streaming-log data should stay correct against the updated FE/SDK command set.

Right now, after setting CameraIROperation on the target, this code calls CommandDirectCommand with StreamingCmndType.GetOfficerInfo. It passes a null parameter and gets back an object. When that object is not null, it is wrapped in OfficerInfoForStreamingLog. Elsewhere the radar-gun fetch is moving from CommandDirectCommand to a command-specific helper, and the FE SDK enums are being renamed (ExtendCommandType, CardInfo.CardType, and SendRequest in place of SetLiveControlCmdBuf). So the generic direct path is probably no longer the right route for individual queries. I'll switch this call to CommandGetOfficerInfoCommand with the same arguments and the same out parameter.

The null check and the OfficerInfoForStreamingLog construction stay unchanged. I still need to confirm that CommandGetOfficerInfoCommand exists with this signature and returns the same object shape the constructor expects. A test should show that officer info reaches the streaming log when the unit answers, and that officerInfoForStreamingLog is not built when nothing comes back.